When project settings are applied to the main window, the develop features shown on the ribbon are not updated to match. After loading or changing a project, the ribbon's development options can stay out of step with the settings until something else refreshes them. Applying settings should bring them in line right away.

ApplyProjectSettings in MainForm takes SharedState._projectSettings and pushes it onto the main window: interface style, window size and buttons, online upgrade, table page icons, and the saved grid look and feel. It does not touch the ribbon's develop features. So whatever the ribbon shows for them is probably whatever was set earlier, not what the current project's settings say. The simplest fix is to call Ribbon.ShowDevelop at the end, after ShowTableIcons and the look-and-feel load, and add "开发功能" to the summary comment so it stays accurate.

I put the call here, not at each place that changes settings, because this method already applies project settings to the main window. I still need to check that ShowDevelop can safely run more than once and reads its state from the current settings. Along the same lines, frmDataTableProperty now calls ShowTableIcons after applying or reloading table settings. A test should check that after ApplyProjectSettings runs, the ribbon's develop items match the project setting.